The Lanviria install-directory and data-directory step view models only inherit generic base behaviour. They do not give the view the typed step, the Lanviria user config file, or the product name. The screens need these to show the right product and to read and write Lanviria settings.

Today `StepNewLanviriaInstallDirectoryViewModel` derives from `SingleStepViewModelBase`, and its constructor only passes the `ISequenceItem` to the base. Nothing Lanviria-specific is kept, so the view has to dig through the generic step to find the config file or product name. I'm making the class `partial`. The base type and the directory choice and validation logic go in the other piece, and this piece's constructor captures three things: the step as `IStep_NewInstallDirectory`, the active install's user config file as `ILanviriaUserConfigFile`, and the installer info's `ProductName`. The constructor signature stays the same, so callers don't change. The data-directory view model gets the same shape, using `IStep_NewDataDirectory`.

The casts use `as`. A mismatched step, config file or installer info would therefore give a null, and the code then dereferences `Step` and the cast installer info straight away. I'm treating the expected types as the contract here, but it still needs a look whether any sequence passes something else. The other piece has to declare the base class and these properties. A test should build each view model from a step whose model has a Lanviria config file and installer info, then check that all three properties are populated.